Validation on the element's numeric fields works backwards. A positive net price, wear factor, min/max height, width and depth, unit weight or price-correction factor is flagged as invalid, while negative values pass. That contradicts the messages, for example "Price cannot be less than zero.", and it makes normal data unsavable through validated forms. The same inverted rule also applies to surcharge values elsewhere. The wanted outcome is that zero and any positive value are accepted, negative values are rejected with the existing messages, and no upper limit is imposed.

Each of these properties carries a RangeValidator for decimal. Its constructor takes the lower bound, the lower bound type, the upper bound and the upper bound type, in that order. CenaNetto, WspolczynnikZuzycia, WysokoscMin, WysokoscMaks, SzerokoscMin, SzerokoscMaks, GlebokoscMin, GlebokoscMaks, WagaJednostkowa and WspolczynnikKorektyCeny all pass a lower bound of "0" ("0.0" for CenaNetto) with RangeBoundaryType.Ignore and an upper bound of "0" ("0.0" for CenaNetto) with RangeBoundaryType.Inclusive. The lower bound is therefore switched off and the upper bound is enforced. The rule in effect is "value must be at most zero".

That explains the behaviour. Any realistic price or dimension fails, and a negative one is accepted. The messages on the attributes, "Price cannot be less than zero." and "Invalid field value", show the intent was the opposite: a floor at zero with nothing above it. The cause is the boundary types being placed in the wrong argument positions, not wrong bound values.

The smallest correct fix keeps both bound values at zero and swaps the boundary types. The lower bound becomes Inclusive and the upper becomes Ignore. I could instead reach for the validator's Negated option, or drop the upper-bound arguments and use a lower-bound-only overload. Negating the current range would be hard to read and would invert the inclusive edge, so zero would become invalid. Reshaping the argument list is a bigger change for no gain. Swapping the types keeps every attribute in the same shape and keeps the messages untouched, so the intent is readable at a glance. The same pattern sits on the surcharge Wartosc properties in two other classes, both with "Surcharge can not be negative.", and they need the identical correction so the rule is consistent everywhere.

The edge case to get right is zero. With the lower bound Inclusive, 0 passes, which suits defaulted decimals. Newly created objects would otherwise fail validation before anyone fills them in. Negative values, even tiny ones, must fail. With the upper bound Ignore there is no ceiling, so large prices and dimensions pass. I am not adding cross-field checks such as WysokoscMin not exceeding WysokoscMaks. That is a separate rule and is not what these attributes express.

Beyond these attribute arguments, nothing in the property bodies needs to change. Getters and setters stay as they are. Forms bound through the Enterprise Library WinForms validation integration probably pick the attributes up automatically. Still, I should look at whether any screen or import path worked around the inverted rule, for example by skipping validation or negating values. Any such workaround would now misbehave.

A test should validate an instance through the Enterprise Library validation facility. It should assert three things: a positive value on each affected property produces no results, zero produces no results, and a negative value produces a result carrying the expected message template. Covering both the element properties and the surcharge Wartosc properties pins the boundary direction down. If someone swaps the argument positions again, the test will fail.